Nothing in the scene tests checks the stage leaderboard once a signed-in player races against friends fetched from the server. The board should merge the built-in ghosts with those friends and place the player's run in order. Leaving the results should pay for each ghost and friend overtaken exactly once, and issuing rewards again should pay nothing more. After sign-out and a restart the same board and the player's entry should still be there. This needs an end-to-end test, because the ordering, the payout and the persistence span several screens and a restart, and a regression would likely go unnoticed.

Crashing a run and getting to the results screen currently lives only inside the race screen tests. A private Explode helper there sends a tagged ExplosionDeathTrigger collider to the truck's chassis. The results test then does the whole sequence inline: hold gas, drive to x, wait two frames, release, explode, wait for the respawn popup, route Back, and wait until UIResultsSP is current and no gestures are pending. The leaderboard test I want needs exactly that path. Copying it a second time would let the two drift apart, so I am moving Explode and a crash-at-x helper into the static Race class and switching the race screen tests to call them. Because Race has no scene-test Frames, the two-frame wait becomes Until with a false condition and a frame count.

The new stage test fixes the concrete numbers. Before sign-in the board holds only Ace and Dusty. After signing in, the stubbed endpoint api/social/leaderboard/1 returns Bob at 60 and Ann finishing with a time. A crash at 100 should then give the order Ann, Ace, MP_YOU, Dusty, Bob. It should report two friends and show that the player does not beat all of them. Leaving the results should pay 45 MicroCoins, that is 20 for overtaking Dusty and 25 for the friend. A second IssueAllRewards must leave the balance at 45, which pins the no-double-payout rule. I probably also need a small Friend helper in this file to build the server entries.

After sign-out and Boot.Restart the board has to come back from saved state with the same order, PlayerIndex 2 and a distance of 100. I am also adding a check that CompareResults with two nulls returns 0, so that empty slots compare as equal.